The code-behind of the Status view in MotorManagerPage.Views has accumulated clutter. It has an unused System.Data.SqlTypes import, a mainYAxis lookup in the constructor that nothing reads, and a mainYAxis and visibleRange pair in the Y-axis fitting routine that is never used. The X-range bounds there are named min1 and max1, and one dispatcher call spells out the full DispatcherPriority namespace. The code should be tidied so it reads clearly, with no change in chart or slider behaviour.

The constructor calls InitializeComponent and then fetches chartSurface.YAxes.FirstOrDefault() into a local that nothing reads. The fitting routine does the same and also reads mainYAxis.VisibleRange into visibleRange. Neither is used, because each axis in the foreach is fitted on its own. The stray lookup in the fitting routine also dereferences mainYAxis without a null check. So dropping it removes a possible NullReferenceException when the surface has no Y axes, and otherwise changes nothing. Inside the loop, min1 and max1 are the bounds of visibleXRange, so minX and maxX say what they are. They also sit naturally next to the existing minY. The inclusive comparison, xValue >= minX and xValue <= maxX, stays exactly as it is. The System.Data.SqlTypes import appears to have no users, but I still need to confirm that before removing it.

The Render-priority call can drop its System.Windows.Threading prefix only if that namespace is already imported or DispatcherPriority is otherwise in scope. I need to check the using block before shortening it. This is purely a readability pass, so I am not reworking the per-point Convert.ToDouble on the range bounds, even though they could be hoisted out of the loop. There is nothing new for a test to pin down. The useful check is that the view still builds, and that zooming still refits each Y axis to the points inside the visible X range, with endpoints included.